The deer controller carries a lot of throwaway locals. The placement raycast, input reading, rotation smoothing and animation update each copy a value into a temporary just to assign or pass it on one line later. This makes a small controller harder to read for no benefit. The wanted result is the same code minus these intermediates, with behaviour exactly as before.

In DeerControllers, a successful raycast stores hit.point in targetPos before writing it to transform.position. InputHandle reads the vertical and horizontal axes into v and h and then copies them into the fields. The rotation code builds a Slerp result in targetRotation and only then assigns it. HandleAnimationNormal copies moveAmount into m just to pass it to anim.SetFloat. None of these temporaries is read anywhere else, so I can write each expression straight into its target. The only reason to keep a local would be if the value were used twice or needed a clearer name, and neither applies here.

Behaviour stays the same. The axes are read in the same order, Vertical and then Horizontal, and the Slerp arguments and the 0.3f damping are untouched. The raycast still returns true only on a hit. I'm making the same kind of cleanup in the bike, character, TPS, health, effects and tutorial scripts so they stay consistent. No new test is needed. Movement, turning and the animator parameters should look identical when played in the editor.